Rebuilding a ship in the hangar more than once should leave it in a clean state. Today each rebuild stacks another whole-ship collider and rigidbody on the ship and registers the sector-transition handler again, so collisions and sector events pile up. Repeated rebuilds should behave exactly like the first.

The ship-building method unconditionally calls AddComponent for a BoxCollider and a Rigidbody on the ship's own gameObject. It also appends a new delegate to onSectorTransition. Nothing undoes this when RebuildShip runs again. So a second build leaves two trigger colliders, and Unity probably rejects a second Rigidbody or misbehaves with it. The sector handler also fires once per build, so WorldSectorManager gets the enter/exit twice. I'll fetch the existing component with GetComponent and add one only when none is there. Then I'll set center, size, isTrigger, isKinematic and useGravity every time, so the collider takes the new bound.size. I could destroy and re-add the components instead, but Destroy is deferred until the end of the frame, so the duplicates would still exist for a while.

For the listeners, I'll call RemoveAllListeners before adding the handler. That assumes nothing else subscribes to onSectorTransition at runtime. This still needs a check, because such a subscriber would be dropped too. The hangar test should call RebuildShip a second time. It should then assert there is exactly one BoxCollider on the ship's gameObject and that the Rigidbody is still kinematic.